In the physio center node, the local variables have generic names that say nothing about what they hold. The projected condition value is called `num`, the node's button is called `component`, and the spawned player popup is called `component2`. This makes the rest-pack preview and the player-select handler harder to read and review. The same naming also appears in the training report node and a few other scripts. The variables should have names that describe their contents. Behaviour must stay exactly the same: the condition bar, the button states and the popup flow must not change.

The rest-amount refresh takes the player's current ConditionInt and adds ConditionIncreasePerRestPack times restAmount. It clamps that sum to between 0 and 100 and passes it to SetConditionBar. It then enables the plus button only while the value is below 100. All of that is held in a local called `num`, so a reader has to work out that it is the projected condition. In SetupOnSelectPlayer, the button fetched with GetComponent is `component` and the PlayerViewPopup is `component2`. The numbered suffix gives no hint that one is a button and the other a popup.

I am only renaming: `projectedCondition`, `button` and `playerViewPopup`. I am not pulling the projection into a helper or restructuring the listener setup. A pure rename keeps the review small and carries no behaviour risk. The clamp bounds, the `< 100` check on the plus button, and the `restAmount > 0` checks for the minus button and the text all stay as they are. So do the RemoveAllListeners-then-AddListener order and the LoadPlayerData arguments. Every name is local to its method or closure, so nothing outside these methods can be affected. The delegate still captures Player in the same way.

TrainingReportNode has the identical popup-spawning block, so I am giving it the same names to keep the two readable side by side. SellPopup's `updateCurrent` handler and the `testObject` local in SetSequence get clearer names in the same pass. There is no logic to test. A quick manual check is enough: the plus button should disable once the projection reaches 100, and clicking a node should still open the player popup and notify the content on close.